The data-access class for the FE_Consolle_Notifiche table still imports LanveRen.BusinessFile, VelmenexDMS and TPNouve. It also calls the Branotor-prefixed helpers for SQL execution, conversion, XML deserialisation and command batching. The rest of the model layer is moving to the Tnet helpers, so this class keeps the old references alive and may stop building once they are gone. The class should build against the Tnet helpers only. Every read, write, transaction and date-string conversion must behave exactly as it does today.

Today this class gets all of its infrastructure from one family of helpers. BranotorSql runs the scalar, reader, non-query and transaction calls and supplies the connection string for GetByDataReader. BranotorByteArray.StringToObject turns the FOR XML RAW output into a List of FE_Consolle_Notifiche. BranotorConvert backs the DataArrivoMail_Str property. BranotorSqlCommandCollection holds the pair of insert commands that must commit together. All of these arrive through the three old using directives, so the file keeps those references in the build even though sibling entities already call the Tnet helpers.

The fix I want is a one-for-one swap. I replace the three old usings with Lanveren.BusinessObject.GestoreFramework and rename every Branotor call to its Tnet counterpart: TnetSql, TnetByteArray, TnetConvert and TnetSqlCommandCollection. Other approaches are possible. Aliasing the old names with using-alias directives would keep the Branotor identifiers in the code and confuse the next reader. Moving the entity onto the new generic table base class that maps columns by reflection would change loading, insert and update behaviour in one step, and it would need its own review. A plain rename keeps the SQL text, the parameters and the control flow exactly as they are.

Because nothing else changes, the edge cases only matter if the Tnet methods behave differently from the Branotor ones. I have to check that first. The setter of DataArrivoMail_Str must still leave the date null for an unparsable string, so TnetConvert.ToDatetimeOrNull has to return null in that case rather than throw. The serialization loaders wrap the query in ISNULL so that an empty result produces an empty array element. TnetByteArray.StringToObject must turn that into an empty list, not fail, and the IsNew = false loop then does nothing. ExecuteScalarNoTimeout must really lift the timeout, as the Branotor version did, or long exports will start failing. Insert calls ToString on the result of ExecuteScalar. That throws if the call returns null, the same as before, and I am not changing it here.

The transactional save needs the most care. The notice insert and, when bAggiornaConsolle is true, the consolle insert go into one command collection. If either fails, neither row is written, and the exception comes back through Err with false. TnetSql.ExecuteTransaction has to accept a TnetSqlCommandCollection and roll the whole batch back on any failure. I need to confirm that in its implementation rather than assume it. GetMax also depends on ExecuteReader returning a DataTable whose MAX over an empty table is DBNull. That makes TryParse fail, and the method returns 0.

Beyond this file, I still need to search the project for other Branotor usages and for the old namespaces. Probably other generated entities import them too, and the project references can only be dropped once none remain. The NSO_Mail entity is being moved onto the same Tnet names through the BusinessObject utilities namespace. I should check that GestoreFramework exposes the same Tnet types, or add whichever using is right, so the two files don't end up resolving different classes.

Tests should pin down these points. DataArrivoMail_Str round-trips a valid date, and an unparsable string gives a null date. The serialization loader on a query with no matches returns an empty list. Loaded rows have IsNew false. GetMax on an empty table returns 0. A forced failure in the second command of the notice-and-consolle save leaves neither row in the database and returns false.